When an acquisition step lasts longer than the RTC 1 controller can hold in one step, the sample count silently wraps around in the cast to ushort. The controller is then programmed with a much shorter step than requested. Such a command should be refused with a clear error message, should not reach the controller, and should leave the device ready.

Right now the offset-encoding path divides each step's duration by 5 to get 5 µs samples. InsertAOCommand and InsertDOCommand then cast that int to ushort unchecked. The existing comment even says that durations above 327675 µs wrap around. A 400 ms exposure gives 80,000 samples, which wraps to a small number with no warning, so the hardware runs a program that doesn't match the request. I want the cast to fail instead of truncating. Wrapping each cast in checked() raises an OverflowException exactly when the count doesn't fit. I'm putting it inside the insert helpers because every AO and DO step goes through them, so one guard covers all callers. The comment in the offset-encoding branch needs updating to say the cast throws.

The driver that calls RTC1Commands.OutputCommand has to catch OverflowException before anything is sent. It should return "A step of the acquisition command is too long for the RTC 1 controller." Because the message is built before connection.Send, nothing partial goes out. The test should acquire with exposureTime 400 and check the exact error text. It should also check that only the readout program, which doesn't depend on exposure, reached the controller, and that the device status stays Ready.